Page and network calls across the UI pass explicit `null` for trailing optional arguments, such as navigation back, and the must-succeed async request. This adds noise and makes the call sites harder to read. Drop the redundant trailing arguments so calls use the defaults. Behavior must stay the same.

In this record page, `onBackClick` calls `UIEngine.Back` with an empty string plus a trailing `null`. The paging request calls `RequestMustSuccessAsync<CrazyTreasureRecordData>` with the message type, the parameter dictionary and a trailing `null`. In the sibling pages the same cleanup removes trailing `null`s from `Forward`, so those last parameters are probably optional with a `null` default. Dropping them at call sites changes nothing at runtime, as long as the default really is `null`. I still need to confirm that in the `UIEngine` and `NetworkManager` signatures before trusting the shorter form.

I'm leaving the explicit `(int)(NetworkManager.msgTypes.CrazyTreasureRecordList)` cast alone. It already names the message, like the `GameHttp` casts that replace the raw numbers in the treasure page. Overload ambiguity is the main edge case: if another `Back(string)` or request overload exists, the shorter call could resolve differently. A quick check should show that returning from the page still resets `page` to 1, and that loading more still appends and sorts the rows.